When deleting a record, a failure while opening the connection or starting the transaction escapes the method's error handling. The wait box may stay up, and a connection opened here may not get closed. Such failures should go through the same rollback-and-reset, rethrow and cleanup path as failures during the delete itself.

In the delete routine, after the WaitBox starts, the code opens Connection when it is Closed, sets newOpenned, and calls Connection.BeginTransaction() before the try begins. If Open or BeginTransaction throws, the catch and finally never run. The catch is what rolls back, sets dr to 0 and rethrows to the outer handlers. The finally probably closes the connection it opened, and maybe the wait box too, though I still need to check that. A BeginTransaction failure after a successful Open would therefore leave the connection open.

My fix is to declare tr as null before the try and move the open and the BeginTransaction call inside it. The catch then has to handle a null transaction, so it uses tr?.Rollback(). I'm not wrapping the open in its own separate try, because that would duplicate the cleanup. newOpenned is still set only after Open succeeds, so the finally will not close a connection that the base class keeps open. A test should make BeginTransaction fail and check that dr is 0, the exception reaches the caller, and a connection opened here ends up closed.